When the user resets all ballasts on a DALI channel and something fails during the operation, for example the device throws while resetting or refreshing, the busy indicator stays on and the error surfaces as an unhandled exception. The UI then looks stuck. The user should instead get a readable error message titled for the reset-all-ballasts action, and the busy indicator should always be cleared when the operation ends, whether it succeeds or fails.

Right now the command awaits a Task.Run that publishes BusyIndicatorEvent(true), calls _daliDevice.ResetAllBallasts, marks the non-Unknown addresses as Unknown, removes them from all groups, and calls RefreshAll. After that it schedules the cyclic refresh and publishes BusyIndicatorEvent(false). Nothing handles exceptions. If the device call inside the task throws, the await rethrows, the method bails out before the false event is published, and the busy overlay never goes away. The exception also probably ends up unobserved or crashes the async command.

I'll wrap the awaited work and the ScheduleCyclicRefreshOfDaliOutputData call in a try. The catch shows ex.Message through MessageBoxService, using the localized "ResetAllBallasts" entry from LocalizableStrings.Messages as the caption, with OK and Error icon. I'll move the BusyIndicatorEvent(false) publish into a finally so it runs on every path. I could have caught inside the Task.Run, but that would miss failures from the scheduling call and would show the dialog from a background thread. Catching around the await keeps the message box on the calling context. I'll check that the "ResetAllBallasts" key exists in the messages resource. A test should make ResetAllBallasts or RefreshAll throw and assert that an error box appears and that busy=false is published. It should also check that the early return after the user declines the warning still publishes no busy events.